The letter repository test class has grown slow and hard to maintain. Several of its tests only exercise list filters: the read/unread choice and the Shamsi date range on received letters, the farm search on irrigation records, and the list of approved irrigation statements. These filters probably get coverage elsewhere, or they are not worth the setup they cost here. I want this class trimmed to the behaviour it uniquely protects, such as reading a single letter with its sender and receiver and the signature and referral flows. Every remaining test must still build and pass, and the shared fixture should carry no dead helpers.

Each test in this class opens a fresh context and builds a small `World` of users, farms, letters and sends before it asserts anything. Four of them only check list filtering. The first is `MyLetter_read_filter_keeps_read_or_unread_letters`. It calls `MyLetter` with `readradio` 0 and 1 and expects the unread letter and the read letter back. The second is `MyLetter_date_search_keeps_letters_sent_within_the_shamsi_range`. It converts "1403/01/01" and "1403/01/06" with `ToMiladiDateTime`, uses `searchTypeselected: 4`, and expects only the letter sent on 25 March 2024. The third is `MyAbyari_farm_search_keeps_the_records_of_that_farm`. It uses search type 2 with the farm name "F1" plus the tag and checks the operation name, the sender's full name and the sender's job on the one row it gets back. The fourth is `Vw_AbyariStatusViewCheck_lists_approved_statements_only`.

I am dropping these four and keeping the tests that cover one letter end to end. That means `ReadLetter_gives_the_letter_with_its_sender_and_receiver` and the signature and referral tests. They check how several tables join into one record, and that is what this class is best placed to protect. The filter tests assert on parameter numbering and date conversion. Those details tend to shift whenever the search models are renumbered, and the same kind of search-type tests are being dropped from other test classes at the same time. I still need to check whether `MyLetter`, `MyAbyari` and `Vw_AbyariStatusViewCheck` keep coverage anywhere else. If they do not, that is a conscious gap, and I should not pretend otherwise.

I could fix the filter tests in place, for example by feeding them fixed sets of dates or loosening the assertions. That would keep the same setup cost and brittleness for little gain. Deleting the tests outright is cleaner than leaving them skipped, because a skipped test reads like a promise that someone will come back to it.

The `World` fixture needs a pass as well. `Statement` is used only by the approved-statements test. It creates an `AbyariStatus` in draft and an `AbyariStatusSend` whose `statusTaeed` reflects the approval, so it goes with that test. The referral helper just above it stays, because the referral tests still use it. The two letter filter tests call `Letter`, and `MyAbyari_farm_search` calls `Farm`, `Abyari` and `SendAbyari`. All of these are probably still used by the remaining tests, for example `w.Abyari(w.Farm1)` in other flows. I need to confirm each one, because an unused private helper would cause a warning or leave clutter behind. `Farm("other")` in particular may only have been called from the farm-search test. Depending on what remains, the `using` for `System.Linq` or for the date extension may no longer be needed.

One edge case is that the fixture's `Tag` makes names unique across tests that share a database. Removing tests does not change that, but I should make sure no remaining test counted on rows those tests inserted. Since every test builds its own `World`, that is unlikely.

To check the work, I will build the test project, run the remaining tests in this class, and see that they pass unchanged. Among them, `ReadLetter` should still check `FullName_reciver`, `UserID_Sender` and `UserID_recive`, and the signature test should still check `SignatureRecive`, `SignatureCreator` and `JobNameCreator`. No new test is needed. The guarantee I want is that what remains compiles cleanly with no orphaned fixture code.